When the AR test button is pressed, the office is hidden before the room join starts. If that join fails, the office stays hidden, and the user is left with an empty scene and no way back. A failed join should bring the office back.

OnClickARTest deactivates officeObj and then calls JoinFileRoom with JoinArTestRoomFailCallback. In that callback's failure branch we only log "[ARTestController] Join ArTestRoom Fail". Nothing reactivates officeObj, so the scene stays empty after a failed join. The comment in OnClickARTest even says the office is not restored. The success path probably moves into the AR room, so hiding the office there is fine. Only the failure path needs restoring.

The simplest fix is to call officeObj.SetActive(true) next to the error log in the else branch, and to update the comment. I'd rather not move the SetActive(false) after a successful join. That would change when the office disappears on the success path, and it still needs a look at what the success branch expects. A test should force a failed join and check that officeObj is active again. It should also check that a successful join leaves it inactive.